The admin data-access code in the models layer is hard to read. A lookup passes its result through a throwaway variable named `v`. In the login check, the list of all admins is called `admin` and the single admin being examined is called `admins`, which is the reverse of what the names suggest. In the update method, the loaded record is called `user`. I want the names to match what they hold and the lookup to be direct, so the code is easier to review and less likely to be misread. Behaviour must stay exactly the same.

The lookup method calls `entity.Admins.Find(id)`, stores the result in `v`, and then copies it into `admin`. That extra step does nothing, so I can assign `Find` straight to `admin`. The product lookup does the same thing, and I'll simplify it the same way. In the update method, the entity loaded from the context is called `user`, even though it is an `Admin`. Renaming it to something like `stored` shows that it is the persisted record, as opposed to the incoming `admin` argument. Its logic stays as it is: return early when nothing is found, always copy `Name`, and hash the password only when it isn't null.

The login check is the worst case. It copies `entity.Admins` into a list called `admin`, takes the first element into `admins`, and then repeatedly removes that element and takes the next one. I'll swap the two names so that `admins` is the list and `admin` is the current item. I could rewrite the loop as a plain `foreach` or as an `Any` query, but I'm keeping this purely a rename so that there is no risk of changing the results. It still compares `Name`, still verifies with `a.Password ?? ""`, and still sets `flag` without breaking out of the loop early. A test should confirm that valid credentials return true, a wrong password or unknown name returns false, a null password fails cleanly, and that an update with a null password keeps the existing hash.